The comment above the LatestActiveCapture subscription in AnalysisCaptureVM runs past the line width the rest of the file keeps to, which makes it awkward to read in narrow editors and side-by-side diffs. Rewrap it to match the surrounding comments without changing its meaning.

The comment explains two things: each new capture job gets a fresh TakeCaptureJobVM, and the previous one is released when it is replaced or the job becomes null. It also says that Synchronize on _syncRoot keeps this handler from interleaving with the arm-state and State handlers, which share the same lock. Its second line is noticeably longer than the others around it, so it breaks the column width the file otherwise follows. The only fix needed is to move the line break earlier, so the text spreads over four lines instead of three. I leave the wording exactly as it is, because it is accurate and reworded text could drift from what the Rx chain actually does.

Nothing executable changes. The DistinctUntilChanged and Synchronize(_syncRoot) subscription stays as it is, so no test is needed. I'll only confirm that the file still builds and that no other comment nearby has the same overlong line.